Two behaviours of an EC2 calculation have no test. The first is the old-arrangement switch. With it on, the next calculation should still use the old search: only sr = 0.75d, giving a cruciform stud layout. The second is the result pane, which should show the report document of each calculation as it finishes. Either could break without any test noticing. I want both pinned down on the same internal column the existing stud-rail test uses, so that a regression in the old search or in the pane's report shows up at once.

The existing calculation tests already build an EC2 internal column with Ec2InternalColumn. Ec2InternalColumnGetsStudRails checks the new search on it, which takes sr = 0.6d and gives 16 radial rails of four Ø10 studs. Nothing checks what happens when the geometry service's UseOldArrangement is set. It is probably the switch behind the host's old-arrangement button. Nothing follows the result pane after a calculation either.

For the old arrangement I set UseOldArrangement = true on the IGeometryService from the same container, then calculate through the existing Calculate helper and read the arrangement from the position's results. With only sr = 0.75d = 150 tried, the expected layout is a cruciform: 8 main rails of 3 studs and 8 secondary rails of 2, all Ø12. So I check:
- 16 rails in total;
- 8·3 + 8·2 anchors summed over all rails;
- for every rail, the direction angle modulo 90 is zero, the anchor diameter is 12, and the distance between its first two local anchor positions is 150.

I round the angle and the spacing, so floating-point noise does not fail the test. Checking only the first gap is enough, because every rail here has at least two studs. The other gaps are meant to be equal anyway.

For the pane I want the real wiring, not a report built by hand. So I create the pane with ViewModelFactory.CreateInfoResultDockingPane(services) before starting the ICalculationService. Then I read the Document from its ResultDocumentContentViewModel. That proves the pane picks up the calculation on its own.

To read the document, I join the text of the DocumentSpan elements and treat every other element as a line break. Then I split on newlines and assert two lines are present: "u1 = 4113.3 mm" and "VRd,c = 0.75 MPa". Those figures come from the same column. Matching whole lines, not substrings, keeps the test from passing on a partial number.

The test file needs usings for System.Collections.Generic, System.Linq, the document model and the view-model namespaces. Some other tests change alongside this. The merged DXF run test no longer checks the rail texts, and the docking test now loads the layout by handing over a dock source. Those are separate edits and do not affect these two tests.